The app's startup code no longer builds cleanly after the namespace reorganisation. It still imports validation, response-group and response-item model namespaces and the administrator page namespaces, which are probably gone or unused now. The startup week load also needs to use the calendar service's updated week call, which now takes a second flag. Startup should compile and fill the current week and month as before.

At startup, a background Task.Run gets ICalendarService and awaits GetWeek(DateTime.Now) into Settings.CurrentDaysWeek. After that it awaits GetMonth for the current year and month into Settings.CurrentMonthCalendar. The comment there says the month is set only after the week returns, and I keep that order. The file still imports ZalteDor.Models.Validations, Http.ResponseGroup, Http.ResponseItem, Pages.Views.AdministratorPages and Pages.Views.Administrator. The same cleanup drops stale page namespaces from BasePage and the shell, so these imports probably point at namespaces that no longer exist or are unused. I remove them rather than keep empty namespaces alive.

GetWeek now takes a second boolean. At startup I pass true. What the flag means is set in the calendar service, so I still need to check there that true is the right value for this first load. Other callers of GetWeek probably need the argument too, or a default value, and I need to look at them. A test should start the app and check that the current week and month are both filled, with the month assigned after the week.